Angle values typed into the configuration dialog are read using the machine's regional settings. An operator on a system whose decimal separator is a comma who types a point (or the reverse) gets an error, or, worse, a silently wrong angle. This affects the four external-position angles saved in the instrument configuration and the current-position angle sent with the Swing command. Angle entry should accept either a point or a comma as the decimal mark, so the value the operator means is saved and sent whatever the culture.

Today every angle field goes straight into double.Parse with CultureInfo.CurrentCulture. This covers the rinse, disposal, special-dilution and standard-dilution angles on the configuration object, and the value put into CommandParam 505 for the "Swing" DirectCommand. Under a culture such as German, the point is the group separator. A string like "12.5" is then probably either rejected or read as 125, depending on the number styles in effect. Neither result is acceptable for an angle that moves hardware. Operators often type a point out of habit, or copy values from documentation, so the mismatch is easy to hit.

I want the typed text normalised to the current culture's decimal separator before parsing, and I will keep parsing with CurrentCulture. I could switch to InvariantCulture instead, but that only moves the problem to comma users, and it would be inconsistent with how the rest of the dialog displays numbers. The project probably already has a string helper, ReplaceDecimalPoint, that maps a foreign decimal mark to the current one. I still need to check what it does exactly. Reusing it at each parse site is the smallest, most uniform fix. I'll apply it to all five angle parses, including the Swing request, so the command path and the saved configuration behave the same way. The depth fields are integers parsed with int.Parse, so they have no decimal mark and stay as they are.

Some edge cases are not solved by this. Empty or non-numeric text still throws, just as it does now. Input that contains both a point and a comma, such as a thousands-grouped value, depends entirely on how the helper treats it. I should check that it doesn't turn "1,234.5" into something that parses to a plausible but wrong number. Angles realistically never need grouping, so I'm willing to accept ambiguity there, as long as it fails loudly rather than silently.

A test should run the parsing under at least a comma-decimal culture and a point-decimal culture. It should feed "12.5" and "12,5" and assert that both produce 12.5 for the configuration angles and for the value carried in parameter 505 of the serialized Swing command. It should also check that the integer depth fields parse exactly as before.